The temporal stability transfer incantation has two problems when cast on a living player. First, the caster always loses the full spell amount. That happens even when the target gains less or nothing, for example when the target is already at 1 or above, or when the target's world has temporal stability turned off. Second, the target can be pushed past 1, such as from 0.95 to 1.15. The caster should lose only what the target actually gains, and the target should be capped at 1. The completion particle burst should also appear on the client and not only on the server.

Right now, once the target is an EntityPlayer, everything happens inside a server-only branch, including the call to TrySpawnParticlesEntityCompletionSphereTemporalFunnel. The server first checks that the world config has temporalStability enabled and that the caster's stability is at least this.Stats. It then subtracts this.Stats from the caster straight away. After that it checks the target's own world config, and if the target's stability is below 1 it adds the full this.Stats with no cap. Mana is consumed after that.

There are two faults here. Because the caster is drained before the target is evaluated, the caster pays in full whether or not the target gains anything. And because the addition has no bound, a target just under 1 overshoots. The comment block even documents this: 0.95 becomes 1.15.

My fix is to compute the gain first and then drain by that amount. I'll start a local `transferred` at 0. Inside the below-1 branch I'll set it to Math.Min((double)this.Stats, 1 - current), and add that to the target. After the target's config block closes, I'll subtract `transferred` from the caster. This caps the target at 1 and ties the caster's loss to the gain. Clamping the target after the fact would also fix the overshoot, but the caster would still be overcharged. Moving the drain after the gain is what makes the two amounts match. The entry requirement that the caster hold at least this.Stats stays as it is. That means a caster may need more than they end up spending, which I think is acceptable. Mana is still consumed in the same spot, so a cast that moves zero stability still costs mana. I'm leaving that unchanged, though it may deserve a look later.

For the particles, I'll move the TrySpawnParticlesEntityCompletionSphereTemporalFunnel call above the IsServer check so it runs on both sides. I'll also rewrite both comments so they describe the new behaviour. Whether that spawn helper behaves correctly when called on the server as well as the client still needs checking, because it now runs in both places.

Edge cases to cover:
- A target at exactly 1 or above gets no gain, so the caster loses 0.
- A target whose world has temporalStability disabled leaves `transferred` at 0, so the caster loses nothing.
- A target at 0.95 with Stats 0.2 rises to exactly 1, and the caster loses 0.05.
- A target at 0.5 rises to 0.7, and the caster loses the full 0.2.

Tests should check each of these. They should compare the caster's before and after values against the target's delta, and confirm the target never ends above 1. They should also confirm that a caster below this.Stats is left untouched and spends no mana.